Several actions on the POP3 accounts list can crash instead of showing their dialog. These are the error shown when enabling or disabling an account fails to save, the error shown when an in-grid edit fails to save, the delete confirmation, and the properties window caption. Each one fails when the account's NAME cell holds something other than a plain string. Users should get the normal message or caption with the account name in it, whatever type the cell value has. Accounts whose name is a normal string must show exactly the same text as they do today.

In this POP3 list component there are four places that put the account name from the grid into a resource string. They are the "item not found" error after UpdatePop3 fails when toggling Enabled, the same error when a cell edit fails to save, the PP4_POP3_TASKPAD_DELETE_CONFIRM prompt, and the PP4_POP3_PROPERTIES_CAPTION title passed to Folder.ItemProperties. All four read the name the same way: they take the Value of the "NAME" cell on the row (dr or c.ParentRow), hard-cast it to string, and then call ToString on that string.

The hard cast is the problem. Value is typed as object. If the grid hands back anything that is not a System.String, the cast throws InvalidCastException before the message is built. A DBNull from the data source would do this, and so would a value the data binding has typed differently. The user then gets an unhandled exception instead of the error, the confirmation or the properties dialog. In the two failure paths this also hides the real problem, because the "item not found" message is never shown. The trailing ToString adds nothing when the value really is a string, so the cast only makes things more fragile.

The fix is to drop the cast and call ToString on the object itself in all four places. For string values the result is the same text as now, so the messages users normally see do not change. A DBNull value gives an empty string instead of an exception. Other types give their usual text form. I considered "as string", but for non-string values it yields null, which would throw on the next call or put an empty name into the message for no good reason. Convert.ToString would also work and would handle null as well. Calling ToString directly keeps each expression closest to what is there now.

One edge case remains. A true null Value throws NullReferenceException whether or not the cast is there, so this change does not fix that case. I still need to check whether the grid can ever return null for NAME. If it can, Convert.ToString is the better choice there.

The rest of the behaviour stays as it is. The toggle path still returns after the message. The edit path still sets e.Cancel and returns. The delete path still acts only on DialogResult.Yes. The properties path still calls UpdateInformation when ItemProperties returns true. No other code needs to change. The same cast-then-ToString pattern may appear elsewhere in the file or in sibling components, and it is worth a search so the behaviour is consistent.

A test should build a grid row whose NAME cell holds DBNull, and ideally a non-string value as well. It should then drive each of the four paths: a failed UpdatePop3 on the Enabled toggle, a failed update on cell edit, delete, and properties. It should check that each path reaches its dialog or caption without throwing. A second case with an ordinary string name should check that the formatted text matches the current output exactly.